The project does not compile. Many MonoBehaviour scripts, among them the damage popup, combo counter, big-word letters, HUD manager and several popups, mark their Unity message methods and helpers `override`. Their base classes declare no such virtual members. The scripts should build with their behaviour unchanged, and subclasses should still be able to specialise these methods.

In this file `Damage` derives directly from `MonoBehaviour` and declares `Start`, `Init`, `Update` and `Main` as `public override`. `MonoBehaviour` has no virtual `Start`, `Update` or `Main`, and it has no `Init(string, int, Color, bool)`, so each of these methods is a compile error: there is nothing suitable to override. The same pattern runs through `BigWord`, `Combo`, `HudManager` (on `Singleton<HudManager>`), `N_SerialInput` and `N_Shop_exchange`, and probably other scripts as well. The fix is one consistent rule across all of them.

I could drop the modifier and leave plain methods. Changing `override` to `virtual` keeps the methods open for any subclass that overrides them, and Unity still finds `Start`/`Update`/`OnDestroy` by name whatever the modifier. The method bodies stay as they are, including the `before == 0` first-hit check in `Init`. One case still needs a look: any class whose base really does declare one of these methods virtual must keep `override`. `Singleton<T>` is the likeliest place for that, for example a virtual `Start`. The main test is that the project compiles. After that, check that damage popups, combos and the HUD behave the same at runtime.